When an event handler runs through the InvokeThrough context and throws, the exception surfaces on that context's thread instead of reaching the Fire method that raised the event. The comment on InvokeEvent claims FireError's try block catches it, but the Fire methods' catch blocks never see it. Handler failures should reach that try block the same way they do without InvokeThrough.

Today InvokeEvent takes syncObj, posts a callback to the invoker, and polls every 10 ms with ewz.F until `finished` is set. The callback calls DynamicInvoke inside try/finally. A throwing handler therefore still ends the wait. But the exception, wrapped in a TargetInvocationException by DynamicInvoke, escapes on the target context's thread. The firing thread then returns normally, so the catch blocks in FireError and the other Fire methods never see it, and the summary comment is wrong.

I'll catch TargetInvocationException in the posted callback and store its InnerException in a captured local. Once the wait loop ends, I'll rethrow it on the calling thread. Unwrapping matters because callers should see the handler's own exception type, not the reflection wrapper. Only that wrapper type is caught. Anything else DynamicInvoke throws on the target thread still escapes there, so behaviour for those stays as it is now. The throw happens inside the lock, so unwinding releases syncObj. Every other component's InvokeEvent has the same shape and needs the same fix, and the comment here must be corrected too. A test should post to a context whose handler throws a known exception type. It should check that the Fire method's catch block receives that exact type and that the wait still ends.